In the panel programming window, three things go wrong. After the tree and grid are reloaded, the "only programmed items" view setting is not applied again. The first object status that arrives after connecting updates only the entries that changed, so the status lists are not fully drawn. Choosing to save when closing the window with unsaved changes does not save the same way the Save menu does. All three should behave consistently.

In the branch that reloads the programming, the code calls TRW1_Load, clears trw2 and empties grd. Nothing then applies the "view only programmed items" filter, so the rebuilt tree shows everything whatever the menu says. I will call mnuViewOnlyProgrammedItems_Click with Nothing arguments right after the grid is cleared. That reuses the handler's own filtering and avoids a second copy of it. I still need to check that the handler reads the menu's current checked state and does not toggle it. If it toggles, calling it here would flip the user's choice.

Message 60 parses code, count and one state byte per object into myComm.Stato, then always calls RefreshStatoChanged. That routine probably redraws only entries whose state differs from a cached value. On the first message after connecting, nothing has been drawn yet, so the lists stay incomplete. I will record whether myComm.Stato is empty before the loop fills it. If it is, I clear vIT and call RefreshStato for a full redraw. Otherwise I keep the incremental path. The flag has to be taken before parsing, or it is never true. A test should connect, send one 60 message and check that every object appears. A second message should change only the touched rows.

On closing with unsaved work, the Yes answer calls SavePrg(Nothing, Nothing) directly. I will use mnuSave.PerformClick instead. Probably the menu's click path does the preparation the direct call skips. I should confirm that nothing else calls SavePrg in a way that depends on it.